Stopping the Redis consumer and starting it again right away does not work reliably. The background work left over from Stop can shut down the new connection or subscription, or clear its channels. Late subscribe and unsubscribe confirmations from the old subscription can flip the status to Started or Stopped at the wrong moment. Adding a channel after Stop fails. If subscribing fails on the background worker, the failure is lost and the status never changes. Stop followed by Start must leave a working consumer with a correct status, and a failed subscribe must be logged and reported as an error.

Right now Start creates the subscription in the `subscription` field. It then starts a worker task that attaches OnSubscribe, OnUnSubscribe and OnMessage and blocks in SubscribeToChannels on the keys of `listeners`. That task has no try/catch, so an exception from SubscribeToChannels just ends the task. Nothing is logged and Status stays wherever it was. Stop sets Status to Stopping and starts its own task. That task reads the `subscription`, `consumer` and `listeners` fields, unsubscribes, disposes, clears, and then sets all three to null. Setting `listeners` to null is why AddSubscription after Stop has nothing to add to. The move to Stopped comes only from OnUnSubscribe, and both callbacks read `subscription.SubscriptionCount` from the field.

The root cause is that Stop's task and the callbacks use the shared fields at whatever time they happen to run. If Start runs while Stop's task is still pending, that task finds the new subscription and client in the fields and disposes them, then nulls the new listeners. A late OnUnSubscribe from the old subscription sets Stopped over a fresh start. A late OnSubscribe sets Started on a module being stopped, or throws on a null field while logging the count.

My fix is for Stop to take ownership synchronously. It copies the three fields into locals, sets `subscription` and `consumer` to null, and gives `listeners` a new empty dictionary. Its task then works only on the copies. A Start that follows at once therefore builds its own objects, and AddSubscription keeps working after Stop. The cost is that channels must be added again before the next Start, and I update the comment to say so. I could put a lock around the whole Stop task or make Start wait for it to finish, but that means blocking inside Start. Taking the objects away needs no waiting. Start likewise copies its subscription into a local before starting its task, so its handlers and logging refer to that exact object.

Status changes then depend on identity. OnSubscribe and OnUnSubscribe receive the subscription they belong to. They log its count and change Status only if it is still the current `subscription`. Once Stop has taken the subscription, OnUnSubscribe no longer sets Stopped, so Stop's task has to do it at the end. It does so under `lockStatus` on `_status`, and only while the status is still Stopping. That way a Start that has already moved on is not overwritten. This also means Stopped is reached even when unsubscribing throws.

Start's worker gets a try/catch that logs the exception. The error is reported as Status Error plus OnErrorStatus only when `subscription` still equals the subscription being started. When Stop unsubscribes a subscription that is blocking in SubscribeToChannels, that call may return or throw, and a stop must not show up as an error. I still need to confirm that ERROR_0020 fits this case next to the error codes Start already uses. One edge stays open: Start's task reads `listeners.Keys` when it runs, not when Start is called. A Stop in between would therefore subscribe to the fresh empty dictionary. I'll keep that in mind but not change it here.

A test should call Stop and then Start immediately. It should check that the new client and subscription are not disposed, that the final status is Started, and that a late unsubscribe from the old subscription does not change it. It should also check that Stop alone ends in Stopped even if unsubscribing throws, that AddSubscription after Stop succeeds, and that a throwing SubscribeToChannels sets Error and raises OnErrorStatus only for the current subscription.